ASN downloads from the portal can leave inconsistent data. When one ASN fails partway through staging, the interface rows already written for it remain as a half-staged record. When an ASN fails during processing, later records in the same batch can still see it, or its serial numbers, in the in-memory lookups as if it had been saved. In addition, an ASN that already exists and is no longer in Temp state can still be overwritten during a portal sync unless it happens to be marked Modified. Each ASN should succeed or fail as a whole, and non-temp ASNs should be left untouched by a portal sync.

In the download step, each item writes a PortalAsnInf with a fresh Id, then its lines and finally the serial numbers through SaveAsnSnDataToInf. None of this runs inside a transaction, so an exception midway leaves partial staging rows. Those rows are probably picked up later as if they were complete. I want to wrap the per-item work in DbAccesserFactory.TransactionScope("INTERFACE"), call Complete after the serial numbers are saved, and increment SuccessCount only after the scope has been disposed. The existing catch then sees a fully rolled-back item.

In the processing loop, the transaction covers only SaveAsn, but asnDic and asnSnDic are shared across the whole batch and are filled as each record is handled. When a record fails, the database rolls back but the dictionaries keep the entries, so later records in the batch would treat that ASN or its serial numbers as existing. Rebuilding the caches after every failure would be expensive. Instead I record beforehand whether data.No was already in asnDic and take a snapshot of the asnSnDic keys. In the catch I remove the ASN only if it was new, and any serial-number keys that were not in the snapshot. A null No needs a guard.

The portal-sync guard currently returns only when PersistenceStatus is Modified. An existing ASN in a different status, possibly Unchanged, falls through and gets rewritten. Changing the check to "not New" covers every existing record. Tests should cover a failure inside staging that leaves no rows, a failed record followed by one reusing its serial numbers, and an unchanged non-temp ASN that is skipped.